The flag that records whether the IM client has been started in this launcher utility is spelled `esaeIsStarted`, while the lock, timer and shell beside it all use "ease". The doc comment on the login retry timer repeats the misspelling. Anyone searching for "ease" misses the flag, and the odd name makes the start/stop logic harder to read. It is one of several misspelled private names across the solution being cleaned up together. Behaviour must not change: only the spelling should, both in the field name and in the comments that refer to it.

The private bool `esaeIsStarted` is the per-cycle guard for the IM client. The first successful lookup in a Start/Stop cycle sets it to true and initialises the IM client through `easeShell`. `EaseTimer_Elapsed` returns early when it is false, checks it again inside `easeLock`, and restarts the timer only when it is still true and the login failed. Stop clears it under the lock, then logs the shell out. The spelling breaks the naming pattern of `easeTimer`, `easeLock` and `easeShell`. The `easeTimer` doc comment repeats the typo, so the comment would go out of date if only the code were fixed.

I'm doing a plain rename to `easeIsStarted`. I'm not restructuring the flag, for example by making it volatile or merging the double check in the timer handler. That would change threading behaviour, and this pass is only about names. The field is private, so every reference is in this class. All the uses I need are the declaration, the lookup path, the two checks and the restart condition in the elapsed handler, Stop, and the comment. I'll still run a project-wide search for the old spelling in case reflection or a string refers to it, and I probably won't find one. The sibling renames in other files follow the same rule: `scrollEventBinding`, `lastLength`, `localTime`, `ipSet`, `loopbackCard`, `marginAnimation`.

No new test is really needed. Compiling the solution checks that no reference was missed. Beyond that, the existing behaviour should stay as it is: the client is initialised once per cycle, a late timer tick after Stop does nothing, and the timer restarts only after a failed login while started.